Every UI test opens its screen the same way. It waits for the main menu, loads the target screens the way the menus do, then waits for the last one to appear. That block is copied into each test file, and the tournament setup has its own variant. I want one shared way to do this, so tests stay short and consistent and a timing or loading change is made in one place.

Today CreateTournament waits up to 20 seconds for MainMenuScreen. It then calls LoadingScreen.Load with isLoadingSlow false, PlayerIndex.One, a LobbyBackgroundScreen and a new generic TournamentScreen. Finally it does one 20-second wait until the top TournamentScreen exists and Lobby of it is non-null, and returns host.Top again. The session, options, help and gameplay tests repeat the same three steps with their own screens. So I am adding a generic helper on GameHost. It takes the screens as params, waits for the menu, loads them with isLoadingSlow false, waits up to 10 seconds for Top<T>, and returns that screen. Putting it on GameHost keeps it next to Top and RunUntil. A static utility would be the other choice, but the host already owns the screen manager.

For the tournament, I keep the screen the helper returns and then wait only for Lobby(screen), still with 20 seconds. Keeping the reference avoids asking Top twice. The timing changes a little. The screen now has its own 10-second limit, and the lobby wait starts only after the screen appears. The gameplay tests now call LoadingScreen.Load with true. Moving them onto the helper, which passes false, needs a look to make sure it doesn't matter there. The existing tests are the check: each should still find its screen and go on as before.